Several methods in performance_Combine_outro begin by copying `this` into a local variable named `_` and then call the class's own methods through that alias, in Start, HideBackface and the recursive ChangeRenderingStateOfChildrenObjects. The alias does nothing. It adds noise, and a reader has to stop and check that `_` really is the current instance. I want these methods to call their sibling methods directly, with exactly the same behaviour, call order and recursion as now. The same cleanup is going into the related cube-optimization and tile-definition scripts, so the codebase should read consistently afterwards.

Right now Start, HideBackface and ChangeRenderingStateOfChildrenObjects each declare `performance_Combine_outro _ = this;` as their first statement. The only use of `_` is as the receiver for calls back into the class. Start calls `_.DoCombine()`, HideBackface calls `_.ChangeRenderingStateOfChildrenObjects(false, childCube)`, and ChangeRenderingStateOfChildrenObjects calls itself through `_` for each child. The local is never reassigned and is never passed anywhere, so `_.X(...)` and a bare `X(...)` both dispatch on the same object. Because these methods are virtual, an override in a subclass is still reached either way.

I'll delete each alias declaration and turn the `_.` calls into unqualified calls. I considered writing `this.X(...)` to keep an explicit receiver, but the rest of the class already reaches members such as `transform` and `gridLength` without qualification, so bare calls match the surrounding style. Renaming `_` to something readable would keep a variable that has no purpose. One thing to check is whether any of these methods has a parameter or local that could shadow a method name and make an unqualified call resolve to something else. The names I can see (renderingState, gameCell, childCube, the tempEnumerator locals) cannot collide with a method call.

The matching edits belong in performance_CubeOptimizations and tiles_cubeDefinitions, where the same alias pattern wraps ChangeRenderingStateOfChildrenObjects, InstantiateObject and InstantiateAllTiles. The change is purely cosmetic, so a test only needs to confirm that nothing is different. After Start runs, DoCombine should have produced the same combined meshes. HideBackface should still disable renderers and lights on the same children, and the recursion in ChangeRenderingStateOfChildrenObjects should still reach the same depth.